The cloud view classes (the OVF environment, envelope section and message views, among others) expose their extra XML attributes through `AnyAttr` as `System.Xml.XmlAttributeCollection`. That type does not match what the schema objects carry, so copying `AnyAttr` across is fragile. `AnyAttr` should use the project's own attribute collection type so that population from schema objects works reliably.

Each view keeps a private `_anyAttr` field. When the view is populated, it hard-casts `schemaObject.AnyAttr` to `System.Xml.XmlAttributeCollection` and then exposes it through a public virtual `AnyAttr` property. A comment in one of the views notes that the schema side must supply that exact collection or null, or the cast throws. `System.Xml.XmlAttributeCollection` is normally owned by an `XmlElement`, so schema classes probably hold a different collection type. I could copy the attributes into a System.Xml collection instead, but that needs an owner document and adds churn. Instead, I retype the field, the cast and the property to `EvteTo.VimAutomation.Cloud.Views.XmlAttributeCollection`. I fully qualify the name so it cannot be confused with System.Xml's type.

This has to be done in every view that carries `AnyAttr`, not just this one. The same pass also moves `ExceptionUtil` references out of the `Utilities` sub-namespace into `Views`. A null `AnyAttr` still casts to null. Retyping the public property breaks callers that expect the System.Xml type, so those callers still need a look. A test should populate a view from a schema object with attributes and from one with null. It should confirm that no `InvalidCastException` is thrown and that `AnyAttr` returns the schema's instance.